On the treasure screen, a chest cannot yet raise the lock prompt or the "返回城镇" (return to town) prompt. A player who meets a locked chest, or who is leaving, has no way to confirm and open it. Accepting either prompt should open the chest at its configured lock level. It should then add a randomly rolled number of keys to the saved count for the quest's first item, and grant chest loot using that same number. The lock prompt must not be raisable twice for the same chest.

The chest's data holds a Json_Quest and a Ui_Treasure_ChestCfg. Open and crush handlers elsewhere unpack it the same way and call CardDraw.GrantChestLoot with the chest level and a rolled count. One handler already raises a prompt by passing _lockLv and a callback, currently through CardDraw.Dispatch. I am renaming the random and parsing helpers across the project to names that say what they do: PickWeightedIndex, ParseWeighted, PickWeighted, and ShowGameUi for the prompt. The new prompts should use those names from the start. Other call sites that still use the old names need a look.

I am adding two entry points on Ui_Treasure. The lock prompt passes an empty title and sets the chest's SecondaryButton non-interactable before it dispatches, so a second tap cannot raise it again. The exit prompt uses the "返回城镇" title and leaves the button interactable. Both callbacks do the same work. They parse questCfg._item, take entry 0, and roll keyNum from _keySpawnRandom. They add keyNum to the PlayerPrefs value under that item's name. Since GetInt returns 0 for a missing key, the first grant counts from zero. The same keyNum is then passed to GrantChestLoot. The callbacks are the same, but a shared helper can wait until the behaviour settles.

There are some edge cases. An empty _item probably makes indexing entry 0 fail. ChestData that is not the expected tuple makes the cast throw. Only the first item entry ever gets keys. Tests should pin down four things. Accepting either prompt raises the stored count by exactly the rolled value. GrantChestLoot gets that same value and the chest level. The lock prompt leaves the button disabled and the exit prompt leaves it enabled. Each prompt passes the expected title and _lockLv.